The high-score share button still reads score.dat with BinaryFormatter into a ScoreData object. The file is meant to hold two 32-bit integers, score then level, in the layout the infinite-mode level manager writes. When the two sides disagree, the button cannot show or share the best score. I want the button to read that plain layout and share the correct best score. A missing or malformed file should count as zero, so the button stays hidden instead of failing.

Today `LoadMaxScore` builds a `BinaryFormatter`, limits it through a `SaveDataBinder` to `ScoreData`, and casts the result to read `iMaxScore`. `Awake` only exists to set `MONO_REFLECTION_SERIALIZER` as a UWP workaround before that call runs. The score file should be two raw ints written by `InfiniteLevelManager`, score first and level second, so formatter deserialization does not match it. I still need to check that the manager writes exactly that layout and byte order. Once the formatter is gone, the `Awake` workaround and the `Formatters.Binary` using are dead code and can go. I will not keep a fallback to the old object format, because that would keep the formatter path alive for one reader.

I'll wrap the stream in a `BinaryReader` and read one `Int32` only when the stream length is exactly 8. Any other length, including files saved in the old serialized form, returns 0. The missing-file branch already returns zero, and zero hides the button, so a bad file gets the same quiet outcome. The level value is not needed here and is left unread. Closing the reader also closes the stream. Tests should cover four cases: an 8-byte file with a known score and level returns that score, a file of another length returns 0, an empty file returns 0, and no file returns 0.